When a yarn carrier is dragged onto another in the carrier reference grid, only the source carrier's technics move to the destination. The destination's technics stay put, so both sets end up on one carrier. Dropping should swap the two carriers' technics instead.

Right now the drop handler collects movedTechnic, the technics whose AssignedYarnCarrierKey matches movedYcTableItem.Key. It reassigns them to destinationYcTableItem.Key. It also builds destinationTech, but it never uses that list for a reassignment. The comment above the block even says both sets end up pointing at the destination. That is the bug: the drop is meant to swap, not merge.

The fix adds a matching step that sets every item in destinationTech to movedYcTableItem.Key. Both lists are materialised with ToList before anything is mutated. Because of that, the second pass doesn't pick up items that the first pass just moved, and I don't need a temporary key. If either carrier has no technics, its Any() guard skips that side, so moving onto an empty carrier still works. The call that follows already passes both keys for dependency updates, and I leave it as it is. A test should drop carrier A (holding technics) onto carrier B (holding technics) and assert that A's old technics now point to B and B's old technics point to A. A second test should check the case where one side is empty.